When no integration pattern is selected in the JIRA integration UI, the level 1, 2 and 3 class fields should show empty. Today they still end up filled with a class value from the handler. Separately, building the component property lists fails when the pattern has no level 3 class. In that case the lists should just stay empty.

In the three class-field handlers, the code checks `IsPatternSelected(view)` and sets `ctrl.Data` to an empty string when it is false. It then falls through and immediately overwrites `ctrl.Data` with `_handler.GetLevel1Class()`, `GetLevel2Class()` or `GetLevel3Class()`. So the guard does nothing, and the getter is probably called with no selected pattern, where it may throw or return stale data. The fix is to return right after clearing the field. An else branch would also work, but an early return matches the guard's intent and keeps the three methods uniform.

In the component-properties builder, `_selectedIntegrationPatternInfo.Level3Class` can be null, and `componentClass.Name` then dereferences null. Using `componentClass?.Name` with `string.IsNullOrEmpty` treats a missing class the same as an empty name, returning the empty `properties`. `versionClass` is not touched here, and whether it can also be null still needs a look. Tests should confirm that all three fields stay empty with no pattern selected, and that a null Level3Class yields empty lists rather than an exception.